Several test helpers seed projects, jobs and job schedule info with DeleteStatus set to "false". Other helpers write "" for the same field, so the fixtures disagree with each other, and probably with what the application stores for a live, not-deleted item. Any code that treats only the application's own value as "not deleted" may then skip or mishandle these test records, and the tests stop exercising the real path. Every test-created project, job and schedule record should carry the same not-deleted marker the application itself uses, consistently across the suite.

In this file the `MakeJob` helper for the PST-to-Office 365 jobs and the `MakeImapJob` helper both create a `CProjectDetail` and a `CJobDetail` with `DeleteStatus = "false"`. `MakeImapJob` also builds a `CJobScheduleInfo` with the same value. Elsewhere in the suite the msg and IMAP-to-Office 365 helpers already write `DeleteStatus = ""` on their `CJobDetail` but still write "false" on the project. So one test process leaves records with two different "alive" markers on disk.

I suspect the application marks a live item with an empty string and writes something else only on deletion. If so, any listing, lookup or scheduling code that compares against the empty value would read "false" as "not the live state". Tests seeded that way might pass for the wrong reason or miss the path users actually hit. I still need to look at how the reader classes and the job scheduling code test this field. That decides whether "false" is actively harmful or only inconsistent. Either way, the fixtures should match what the product writes.

The simplest fix is to use "" everywhere a test creates one of these records: project info, project job and job schedule info. I considered a shared constant or a fixture factory. But these helpers are each self-contained, and the value is a plain string the product code uses directly. A one-word substitution keeps the change easy to review, and I would rather not add test-only abstractions for it. I also considered the opposite move, standardising on "false". That would lock the tests to a value I don't believe the product produces, so I'm not doing it. The same edit is needed in every helper that seeds these records: the IMAP-to-IMAP job builder, the IMAP-to-Office 365 one, the msg wizard and msg job builders, and the PST wizard test. The other unrelated test rewrites in the suite go alongside but don't depend on this.

No new assertion pins the value itself. The existing tests open wizards, register jobs and run them against these seeded records. Once the marker matches the application's convention, those tests should cover it, as long as they still find and complete the jobs. One thing to check is whether any test or product path later writes "false" back, or compares the field to "false". Such code would now behave differently for these records, and I should search for it before settling on this.